The per-item retry limit for reading and writing products is written as a bare 3 in several places across the copy services, including Eleme-to-Meituan. Each service can drift on its own. The limit should be defined once and shared, so the retry behaviour stays consistent and is easy to change.

In ElemeToMeituanCopyService, the template read loop gives up when attempt >= 3 or when CopyCommon.LooksTransientBusy rejects the error. The write loop breaks under the same kind of test, and also when the result is null (a timeout, not retried because the product may already exist) or already Ok. The sibling services repeat the literal 3 in their own loops and constants. I'm moving this into a single shared value, CopyCommon.MaxItemAttempts, next to LooksTransientBusy and BackoffAsync, because CopyCommon is already the shared helper all these services use. A per-service setting or a retry wrapper would mean restructuring each loop for no gain.

The comparison stays >= and the value keeps today's number, so each loop still allows three tries in total. The null-result exclusion must not be touched. Comments elsewhere still say "3", and they probably need updating if the constant ever changes. A test should check that a persistently transient-busy read stops after MaxItemAttempts tries, and that a non-transient error stops after one.